The managed-app catalogue should treat each app as an immutable value. Callers want to derive changed copies with `with` expressions and compare apps by value. The repository's SQLite row mapping, however, fills most fields by assigning them after the object is built. That does not work once those properties can only be set during initialisation. Reading an app back from the database should produce a fully populated app equal to the one that was saved, including optional paths, icons, dates, signing method, status, device and error message.

Right now the row mapper builds a `ManagedApp` with only `Id`, `BundleIdentifier`, `AppName` and `Version` in the object initializer. It then sets the other nine fields one by one on the instance. Those fields are `OriginalIpaPath`, `IconBase64`, `InstalledAt`, `LastRefreshedAt`, `SigningMethod`, `ExpirationDate`, `Status`, `DeviceUdid` and `LastErrorMessage`, read from columns 4 through 12. The new repository tests use `with` on `ManagedApp` and compare whole apps with `Assert.Equal`, so it is probably a record now, and its properties are probably init-only. If so, every one of those later assignments stops compiling. The fix is to move all thirteen fields into the single initializer, keeping the same column indexes and the same null handling.

I considered keeping public setters so the old style still compiles. That would undermine the point of a value type that callers copy with `with`. A positional constructor is another option, but a thirteen-argument call hides which column feeds which property. The initializer keeps the index-to-property mapping readable and keeps the existing comments beside the fields they describe. The nullable columns (4, 5, 7, 9, 12) keep their `IsDBNull` checks. `InstalledAt` and `DeviceUdid` are read directly, as before. The column order must still match the SELECT used by every read path, which I should check.

The tests should pin down a round trip where the app read back equals the saved one. That only holds if every field is mapped, and if the stored date strings parse back to identical `DateTimeOffset` values, which depends on how `SaveAppAsync` formats them. They should also cover newest-first listing, lookup by bundle and device, resaving keeping the first install time, a status update setting and then clearing the error message, and delete removing just one app.